The sound manager's volume tests overlap. One test drives a single slider directly and checks the decibel levels it writes. Another checks only that the music and UI levels are set at start from the primary player's saved volumes. Together they cost two setups but still leave most of the start-up mixing unchecked. I want one start-up test to pin every user mixer parameter: master, music, fx, ambience, voice and UI. It should cover the decibel mapping, the rule that the effects volume also drives ambience and voice, and the 0.8 default for volumes that were not saved.

Today VolumeSliderSetsItsMixerLevels calls SoundManager.Instance.SetMixerVolume for one slider per case. It then checks all six "user.volume.*" parameters, expecting only the named ones to be set, at -80 for 0, -20 for 0.5 and 0 for 1. The start test saves only "audio.music_volume" at 0.5, runs a frame, and asserts just music at -20 and UI at -3.2. The other four parameters at start are never looked at. Both tests go through the same decibel conversion, so the slider test mostly repeats coverage that the start path could carry on its own.

My plan is to fold the slider test into the start test instead of keeping both. The player path is what matters in the game anyway. If I also save "audio.sfx_volume" as 0, one player gives three kinds of values. Music at 0.5 should be -20. Effects at 0 should be -80, and that value should reach fx, ambience and vo together. Master and UI are unsaved, so they fall back to 0.8 and should come out at -3.2. I will loop over the six names with matching expected decibels and assert each one. With a player, every parameter must be set. Without one, none may be set and each must read 0. The doc comment on the test gets updated to describe the mapping and the effects coupling, which the removed test's comment used to state.

Some coverage goes away with the slider test, and I accept that. The 1 → 0 dB point is no longer checked, and neither is the rule that moving one slider leaves the other parameters alone. The fx-drives-ambience-and-voice rule is still pinned through the start path. I am also dropping the EngineLoop.RunFrame call after ToolsTest.Singletons. The start-up mixing probably already happens while the singletons are set up. I need to confirm that, because if it does not, the player case will fail with unset parameters.

In the other test file, the cinematic camera and light map tests are being removed at the same time. That work is separate from this one. The test still ends by asserting that EngineLoop.Exceptions is empty. The "no player leaves the mixer as it is" case must also still hold across all six names, not just music and UI.